The palette loader carries leftovers that make it harder to read. It keeps a counter, sookLot, that is incremented for every palette and never used. The colour-parsing loop names its pieces layerPatterns, layerPattern and pattern, though they hold "r,g,b" colour entries. It also uses redundant float casts. The same loop shows up in the user-palette loader, the purchase screen and the default palette. I'd like the names cleaned up and made consistent across them, with behaviour left exactly as it is.

In GetCellPalette the snapshot loop declares an int sookLot and increments it after each cell is added to cellPaletteStore.cells, and nothing ever reads it. The code's own comment says as much, so I can drop the declaration and the increment without any effect. The colour block splits layerColors on ';' and then each item on ','. It converts the three parts to ints and adds a Color built from (float)r / 255f and so on. Dividing an int by 255f already produces a float, so the casts do nothing, and r / 255f gives the same value. I'll rename to colorItems, colorItem and rgb so the names say what the data is, and so they match the names in GetUserPalettes, with rgb also matching CellPalettePurchase and AddDefaultUserPalette. I'm giving those the same treatment for consistency.

I'm deliberately not touching behaviour. An entry with fewer than three parts still throws on the index, and the event name stays the same. Pulling the loop into a shared parser would be the obvious next step. I'm keeping this pass to renaming and removing dead code so it's easy to review.

A test should check that a string like "255,0,0;0,0,255" still produces red then blue, and that 128 still maps to about 0.502. A malformed entry should still fail in the same way it does now.